When a row's options are shown, the name label keeps wrapping onto several lines, so the row grows taller and looks cluttered beside the options. While the options are open, the name should stay on one line, cut short at the end. When the options close, it should wrap in full again.

Today the view model exposes only ShowOptions, whose setter simply calls SetProperty, and ShowOptionsCommand. Nothing tells the view how to lay out the name, so the label probably keeps wrapping whether or not the options are visible. I want a read-only LineBreakMode property derived from ShowOptions. It returns TailTruncation while the options are shown and WordWrap otherwise. That needs a Xamarin.Forms using. Because it is computed, the ShowOptions setter must also raise PropertyChanged for LineBreakMode, or bindings will never refresh.

A value converter in XAML would be the other route. A computed property keeps the rule in the view model, though, where it can be tested. I raise the notification every time the setter runs, even when SetProperty reports no change. That is harmless. The matching view's label binding still needs a look so it binds to LineBreakMode. A test should toggle ShowOptions and check both the value and that the change notification fires.